The access point window in the simulator barely works. It opens without the settings saved for that device. The Setup and Wireless buttons don't switch pages. Save and Cancel do nothing, and wireless settings are never stored. The DHCP field checks never run. The MAC filter list opens empty and piles up old entries. The DHCP client table button does nothing. Closing the window leaves the simulator console read-only, and no device window can be opened again. The window should load, edit, save, revert and close cleanly, so a user can actually configure an access point.

Right now the DHCP-related handlers on this form (txtdhcpstartip1_TextChanged, the KeyPress and Leave handlers for txtmaxdhcpusers and txtclientlease, and the two DHCP radio CheckedChanged handlers) carry no Handles clause. They are ordinary methods that nothing raises, so the range checks and the read-only toggling never happen. The form also has no Load handler, nothing behind the Setup and Wireless buttons, nothing behind the shared save and cancel bar, and no code that reads or writes the wireless settings. The only persistence I can rely on is the existing save path for the setup tables, which ends in a CreateCommand insert. I'll add Handles clauses to the existing handlers rather than wiring them elsewhere, so each method states which event it answers.

For page switching, one TableLayoutPanel1 hosts both pages. The page in view takes the row height at index 2 or 3 and the other row is set to an absolute 0. Panel5, which holds the three wireless step buttons, and butdhcpclienttable follow the page. The three wireless sub-panels all share one spot, so a small helper shows one, moves it to the origin and hides the other two.

There is one save bar for both pages, so it saves whichever page is visible. The setup is stored in either accpoint_setup_staticip or accpoint_setup_autoconfdhcp, depending on cmbbasicsetup. I delete this host's row from the other table so that loading is unambiguous. The loader checks the static table first and falls back to the DHCP table. If neither table has a row, the page comes up blank with DHCP configuration selected and the DHCP server disabled.

The stored values use "UA" for unset and 0 for no user count. So I infer the DHCP server was enabled when either a start address or a nonzero count was saved. The start address is stored with the prefix from lbldhcpstartip1, so I strip that many characters off the front. Dotted addresses are split into four octet boxes, and "UA" or empty leaves the boxes blank. The radio handlers only act when their own button becomes checked, so after loading I call both of them directly to put the ReadOnly state right either way. Cancel simply reloads both pages.

For wireless, I delete and re-insert the host's accpoint_wireless row, writing "UA" for unset text. The key is kept only when the security mode index is above 0, and the MAC filter mode is stored as "p" or "d". Loading restores everything, then calls the security-mode and MAC-filter handlers so the key box and the filter options show correctly. The MAC filter button passes the chosen mode through wmacpdeny before opening frmmacaddfilterlist. That list also needs to delete this device's saved rows before saving and to prefill from them, with "NA" treated as an empty box. FormClosing must clear blnisfrunning and hand the console back. That needs a shared routine that makes txtconsole on any open frmroutsim editable again. The client table's Button1 should close that window.

Tests should pin down several things:
- A save then reopen round-trips on both pages.
- Switching from static to DHCP and saving leaves only a DHCP row.
- An empty database opens blank with DHCP disabled.
- Cancel restores what was saved.
- The DHCP range messages fire.
- The MAC list reloads without duplicates.
- After closing, the console is editable and the window opens again.